The run's built prefabs are incomplete. Zombies lack their ragdolls, coins, head points and collision setup. Guns have no zombie detectors or bullet effects, and the car's gun point sits at the car's origin. The result is that a run plays without hits, gore or working guns. Build these pieces so a run behaves as it does in the game.

Today the prefab builder creates bare templates and then moves on to the foreach over templates. The fly items, egg and blood are among those templates. Zombies therefore get no ragdoll, no coin prefab and no HeadDown/HeadUp points. Guns get no ZombieDetect trigger, bullets get no hit or explosion effects, and the layer collisions are left at their defaults. I plan to gather all of that in one RunPrefabs step in another part of the partial Prefabs class. I call it right after blood is created and before the template loop. That way everything it reads, such as zombies[0], already exists, and the later loop sees the finished objects.

The car builder also has a gap. It creates GunPoint but leaves it at local zero, so shots start at the car's pivot inside the body. I am setting its localPosition to (1, 0.8, 0) so bullets leave ahead of and above the car.

The worm's tuning in Scenes also needs another look, since armed cars now behave differently. A test should confirm that the gun point offset holds and that each gun carries a detector after the prefabs are built.